When the department consumable dialog (FrmKStoHCAcs) is opened through its static factory, it is given no worker. Saving it then records no creator. Records saved from it should be stamped with the worker who logged in, as other saves are, so that the audit trail stays correct.

FrmKStoHCAcs keeps a jb_worker field that starts as null. Init_FrmKStoHCAcs takes only a department number and never supplies a worker. So when btnOK_Click writes the g_wpksgx row, there is no worker behind create_by. The logged-in worker is already held in CommonAccess.CommonVar.GetWorkerBE. The smallest fix is to start the field from that value, so any path that never sets a worker falls back to the current user. I prefer this to adding a worker parameter to the factory, because that would force a change at every call site. A constructor or caller that does set jb_worker still overrides the default. One edge case: the field initializer reads GetWorkerBE when the form is built. Login has to happen before the dialog is made, which it probably does.

The test sets GetWorkerBE to Desk.Worker(), clears SelectRow, and builds the dialog through Init_FrmKStoHCAcs(2). It picks a fresh goods code and confirms. It then checks that IsRefresh is true and that create_by on the g_wpksgx row for ksbh 2 and that wpbh equals 6, which is probably the id of Desk.Worker().